The DownloadLibTests constructor opens the ARM board by repeating, by hand, a sequence of raw ARMBoard.dll calls that is meant to copy what the tool does. Because it is a copy, it can drift from the real ArmBoard_Interface and EnterDownloadMode behaviour without anyone noticing. The tests should bring up the board and enter download mode the way the tool itself does, so they exercise the real path.

Right now the DownloadLibTests constructor builds its own LibAbS on "ARMBoard.dll". It calls Open, runs DutInit at 6400000 with cpol and cpha 0, and allocates and starts FDL through DevIoCtl 71 and 78. It then drives GPIO_DWL_REQ, GPIO_CLK_REQ and a VEN low/high toggle with DevIoLineCtl. The comment says this mirrors ArmBoard_Interface and EnterDownloadMode, but it is only a copy. If the tool's versions change, the test keeps passing against stale behaviour. The companion interface-sequence test has the same problem, and I am reworking it the same way.

Instead, I construct classes.ArmBoard, call ArmBoard_Interface(0x00, 0x00, 6400000) and then EnterDownloadMode(), and take the LibAbS it wraps from ArmBoardLib. That means the board field can no longer be initialised inline and has to be assigned in the constructor. It stays readonly, and the CbTxRx callbacks go on using board.GetTxM() as before. I need to confirm that ArmBoard exposes ArmBoardLib and that EnterDownloadMode performs the same FDL and GPIO steps the old code did. Dispose should probably also be checked against how the board is now closed. The download tests themselves should keep their existing assertions, so they pin down that the tool's own entry into download mode leaves the DownloadLib callbacks working.